Elements driven by the size/visibility animation channel in our WPF controls lose their styled or inherited property values. After a collapse-to-visible animation, Opacity becomes a local value that overrides styles, triggers and bindings. Turning the width channel off also leaves an explicit Width (often NaN, the default) on elements that never had a local Width, so they stop following style setters. The animation should run as before, and afterward each element's Opacity and Width should resolve exactly as they did before the animation touched them.

Today, when visibility goes from Collapsed to Visible, the code hides the element with `element.Opacity = 0.0` and later restores it with `element.Opacity = oldOpacity`. Both are plain CLR setter calls, so they write a local value. A local value outranks style setters and triggers, and it replaces any one-way binding on Opacity. So once the animation has run, the element's opacity is frozen at whatever value it had at that moment. I will use `SetCurrentValue(UIElement.OpacityProperty, …)` for both writes. That changes the effective value without changing where the value comes from, so styles, triggers and bindings keep working afterward.

The width channel has the same kind of problem. When it turns on, it saves either the Width binding or `_Element.Width`. Reading `Width` returns the effective value, so an element with no local Width still gets a double saved, and turning the channel off assigns that double back as a local value. I need to tell "no local value" apart from "local value", and `ReadLocalValue` returning `DependencyProperty.UnsetValue` gives me that. I will store the UnsetValue sentinel in `_OriginalValue` in that case, and on turn-off call `ClearValue` instead of assigning. The binding path stays as it is, and the double cast now runs only when a local Width existed. `_OriginalValue` is reset to null afterward, so the sentinel cannot leak into a later cycle. One remaining gap is a local Width set through a non-binding expression such as a DynamicResource: `ReadLocalValue` is not Unset, so it still saves the effective double. I will leave that for now.

Tests should pin down four things. A styled or bound Opacity still updates after a show animation. `ReadLocalValue(WidthProperty)` is Unset after a width channel on/off cycle on an element that had no local Width. A local Width is still restored. A Width binding is still restored.